The track selection screen script is full of noise that makes it hard to read and maintain. It depends on the Boo runtime helper library only to join three strings into rich-text colour tags. Fields that are already the right Unity types are cast to Component or GUIElement before every use. Other scripts in the project are being cleaned up the same way. I want this script written as plain, idiomatic C#, with no dependency on that Boo runtime assembly. Behaviour must not change: the same title and info colours, the same hit tests, scaling and scene loads.

Today TrackSelection builds its title and info labels by nesting two RuntimeServices.op_Addition calls around a colour-tag prefix, the text, and "</color>". That call is the only reason the file imports Boo.Lang.Runtime. Elsewhere, track1 through track6, back and next are cast before each member access. It is ((Component)x).transform or .gameObject for scaling and toggling, and ((GUIElement)x).HitTest for input. In Start and ResetScale, initScale is read and written through the same Component casts.

The main cost is the dependency on Boo.Lang.Runtime. If the project stops shipping that assembly, this file fails to build for the sake of a string concatenation. textSelectTrack and noteText are strings, so the C# + operator gives the same result as op_Addition here. The only difference I can think of is null handling. C# turns a null operand into an empty string, and I don't expect op_Addition to do any better with a null. The texts are probably set from the language branches in Start, so this should not matter in practice. I'll keep the exact tag strings "<color='#666666'>" and "<color='#FFFFFF'>", since players see those colours.

The casts are redundant as long as the fields are declared as the types being cast to or as subtypes of them. The fields need not already be GUIElement-derived for the GUIElement casts to have compiled, since a downcast from Component compiles too. GUIElement is a Component, so transform, gameObject and HitTest are all reachable directly. Dropping the casts changes nothing at runtime if they were upcasts, because upcasts do no conversion. I still need to check the field declarations. If any field is typed as a plain Component, the direct HitTest call won't compile. Declaring it as a GUIElement would fix that, but it would change what the inspector accepts.

I considered a wider refactor. The six nearly identical track branches could collapse into a loop over an array, and the Screen.width breakpoints could go into a table. That would change control flow and the order of else-if checks. The "track2".."track6" PlayerPrefs unlock gating is tied to that order. I'll keep this change purely mechanical, so a reviewer can confirm each line is the same behaviour with the noise removed. The branch logic stays untouched, including the double tap on a selected track that loads "loader" and the 1.1 scale tween through iTween.ScaleTo.

Other scripts get the same treatment. Ruleta has the same op_Addition pattern for its labels and Loader uses op_Addition around async.progress. Both also drop the Boo import. Loader, GrenadeScript and FinishManager have redundant casts on this or on fields. Once every script is off Boo.Lang.Runtime, the assembly reference may be removable. I'll search the whole project for any remaining use before pulling it.

There is little logic to test, but a few checks matter. After Start, title.text and info.text must hold the exact tagged strings for the active language. Clicking back must still load "ruleta" and clicking next with a selected track must still load "loader". A locked track must still not respond when its PlayerPrefs value isn't 1. ResetScale must return all six tracks to initScale. A clean build with the Boo reference removed confirms nothing still depends on it.